Adding products to the cart from the product details page misbehaves in three ways. Two first-time visitors arriving at the same moment can be given the same cart number and end up sharing a cart. Adding the same product in a different specification is merged into the existing cart line instead of creating its own line, and the specification lookup is not tied to the product being added. Non-integer prices are rounded or mis-formatted when the line total is recomputed. Each add should land in the visitor's own cart, with the right specification and an exact total.

When a visitor has no "tempno" cookie, the page bumps DB_Temp.tempid with an update and then reads it back with a separate select. Nothing stops two requests from interleaving between those two statements, so both can read the same value and write the same cookie, and from then on they share DB_Car rows. I wrap the increment and the read-back in a lock on the page type, so within the running application the pair happens as one step, and I write the cookie after the lock is released. This only serializes requests inside one process, which I think is acceptable for this site. A transaction or a different id scheme would be broader, and the data layer doesn't obviously offer either yet.

When optype is "1", the spec row is looked up in DB_Spe by speid alone, so any posted price id is accepted even if it belongs to another product. I add a proid condition bound to the posted pid. The existing-line query on DB_Car matches on productid, temp and flag but ignores the spec, so a second spec of the same product just bumps pronum on the first line. I add a spe condition bound to onum. The shared GreatDs helper is gaining positional parameters that fill each "?", so I pass the extra values through it and leave the existing ToId concatenation alone. I still need to check that onum always has a sensible value when optype isn't "1", and that the insert branch really stores onum in DB_Car.spe. Otherwise the new match never finds the row it just inserted, and every add creates a new line.

The update branch recomputes sumprice as (pronum+1) times Convert.ToInt32(price), which rounds fractional prices. I switch the price to Convert.ToDecimal and format the product with CultureInfo.InvariantCulture so the SQL always gets a dot as the decimal separator, whatever the server culture. sumscore stays integer. The order details page is moving its sums to decimal in the same way, so totals line up across the two pages.

Tests should cover several cases. Two concurrent first visits must get distinct tempno values. A price id that belongs to a different product must not match. Adding spec A and then spec B of the same product must give two cart lines, and adding spec A twice must give one line with pronum 2. A price like 12.5 added twice must give sumprice 25.0, including under a culture that uses a comma as the decimal separator.